When traits are extracted slot by slot, two traits that are two or more slots apart can still end up in the same result with the same id or a shared tag. Only neighbouring slots are kept apart. Also, if every candidate in a slot gets filtered out, the extraction throws an exception when it should simply fail. A result should never contain duplicate ids or overlapping tags.

Right now the per-slot filter compares each candidate only against `excludeFt`, which holds the trait picked in the previous slot. So slot 0 and slot 2 can both produce traits with the same id or a common tag. The comments already admit this. A second problem comes after filtering. If every candidate is rejected, `filterList` is empty, `Func.random.Next(0)` returns 0, and indexing `filterList[0]` throws.

My fix is to test each candidate against everything already in `res`. A candidate is kept only if it shares no tag with any earlier pick and matches none of their ids. `res.All` on an empty list returns true, so the first slot keeps all its candidates, just as the old null check on `excludeFt` did. Keeping a separate set of used tags and ids would mean extra state to carry through the recursion, while `res` is already there. When `filterList` comes out empty, I return false. That fits the method's bool result, though callers still need a look to confirm they handle false. The early check on count 0 or 1 still compares only against `excludeFt`. It is a shortcut, and the new filter catches anything it misses. Tests should pin down two things. Slots 0 and 2 must never share a tag. A slot whose candidates all collide must return false and not throw.